Under Mono, clicking the arrows of the length and decimal boxes on the format-parameters page changes the number on screen, but the change is not kept. The box never takes focus, so the new value never reaches the folder's settings. Separately, the transfer page's summary shows wrong counts after the user goes back, changes a parameter and runs the import again. The counts should always describe the last import, the document it produced and the last export check. Both problems make the program report or use something other than what the user set.

On the format-parameters page, each NumericUpDown (journal, general, auxiliary, profit-centre lengths and decimal count) is bound to formatParam with the default update mode. That mode writes the value back only when the control validates, which happens when it loses focus. Under Mono, a click on the up or down arrow does not focus the box. The value changes on screen, no validation follows, and formatParam keeps the old number. Our tests missed this because the Type helper set the value and then called WriteValue on every binding itself, a path no user ever takes.

I'll bind these five boxes with DataSourceUpdateMode.OnPropertyChanged, so every change of Value reaches the source at once. There is another route: force focus when an arrow is clicked, or validate by hand when the page is left. Both depend on Mono's focus behaviour and would need a fix in each place the value can change. Writing on change covers arrow clicks, the keyboard and wheel alike. One side effect needs thought. The bindings are added before Minimum and Maximum are set, and the control clamps Value when the range moves past it, so the clamped value will now be written back too. That is probably what we want, since the stored length then matches what the box shows.

The counts come from the OpenBS document source. Import never resets InNbEntries or InNbEntryLines, and CheckForExport never resets the Out counters. The formats probably add to these counters while they read and check, so a second pass on the same session piles up numbers. I'll zero the input counters just before InternalImport, and the output counters at the start of CheckForExport. The document counts I'll set after import from Document.Entries and each entry's EntriesLines, so they reflect what the document really holds.

For the tests, Type should act like a user: focus the control, change it, then move on with SelectNextControl. The format test should use DownButton and UpButton, which under Mono leave focus where it was, so it fails without the new update mode. A new test goes one page past the format-parameters page, comes back, lowers generalLength with an arrow, answers Yes to the prompt on Next, and goes on to the end. It then checks that the summary reads 2 entries and 4 lines at every stage, in, document and out, rather than doubled.